Several client methods hold a value in a local variable only to return it or pass it on at once. That makes them noisier than they need to be. Tidy these spots so each reads directly, with behavior kept exactly the same.

In GetToolBoxItemSectionById the method stores the result of toolBox.Items.FirstOrDefault in tlbItem and then returns it. In the else branch further down, it reads the EntityMetadata of m_Context.EntityUsages[m_SelectedEntityMark.EntityUsageId] into a local entity that is used only once, as the first argument to GetEntityMetadataCompleted along with Guid.NewGuid(). Neither local carries any meaning the expression doesn't already convey, so I inline both. The tree-node builder elsewhere has the same pattern: a Node result alias of mapItem. I drop it and set Icon on mapItem and return mapItem directly.

Evaluation order doesn't change. The dictionary lookup still happens before Guid.NewGuid(), because C# evaluates arguments left to right. FirstOrDefault still yields null when no section matches, and the lookup can still throw on a missing key exactly as before. No new test is needed beyond existing coverage that a missing section returns null and that metadata loading still completes.